Under Mono, the customer register and installer grids misbehave on new rows. After a row added with Add new is committed, an extra blank row appears in the grid, and the grid's own new row stores blank records or fails. Adding and saving a record should leave only real rows visible and stored.

Today the shared module holds only public fields. Each form's Load handler clears DataSource, fills the table adapter and binds again, because Mono otherwise doesn't show the filled rows. When a row added through the binding navigator is committed, Mono's DataGridView shows a second, blank row beyond the list, so RowCount exceeds the BindingSource's Count. I'll add a shared helper, called from each form's BindingSource.ListChanged handler. On ItemAdded, when the grid has more rows than the list, it rebinds the grid: DataSource to Nothing, then back to the list. The rebind goes through BeginInvoke so it runs after the commit finishes rather than inside the ListChanged notification.

The grid's own new-row line is a separate problem, so the forms also set AllowUserToAddRows to False and rely on Add new. That matters for the helper, because with a new-row line the RowCount comparison would probably always trip. The register test should delete a row, add one, save, pump DoEvents, then assert RowCount is 3 and the stored rows match. It should also assert that deleting and saving again leaves rows 1 and 2.